The level tests cover the hero and zombies but nothing checks the rescue helicopter or the health orb. I want a level test showing that the helicopter reaches its pickup point with its propeller on it, flies back and is destroyed, and that walking the hero to the orb consumes it and heals. That way regressions in either get caught.

The level tests already boot a scene with Start and use OneSpawner, Host.Frames and Host.Click, so a new test can reuse them. HeliControlScript exposes IsReachedPickupPoint, targetPosition and IsGoinToPickup, and MainPropellerScript follows the heli. I'll run 420 frames, then assert that the heli has arrived, sits exactly on targetPosition, and that the propeller is within 0.01 of it. Then I clear IsGoinToPickup to send it back. After 410 frames the heli should still exist, and after 10 more both the heli and the propeller should be destroyed. That pins the timing of the return trip more tightly than a single long wait would. Those frame counts are probably tuned to the current speeds, and that needs a check.

For the orb, I'll call ReduceHealth(60) on GameControllerMaster, then steer by clicking on the pad toward the orb, 40 frames per step, for at most 10 steps. I'll assert that the orb is gone and Health is 90, which fits the rule test that the orb heals 50 when the hero is under 1 from it. I'm clicking rather than teleporting so this covers the real movement path.